The Bukalapak chat plugin keeps each account's websocket client and session in static fields, so every account shares one of each. Stopping or disposing one account closes the socket for all the others. There are more faults. A buyer message that has text and product cards publishes the text but drops the cards. A failed send opens a new RabbitMQ connection in place of the open one. An account's own transaction card on an expired session logs a `PesanMasuk step` error. Each account should run alone, and the tests should cover all of this.

The tests now use `Bukalapak.client`, which is static. That is why stopping any instance kills the socket of every other account. The `Stop` paths dispose `client`, and a comment there already warns that disposing it closes the connection shared by every instance. `Session` is static too, so two accounts overwrite each other's tokens. I am making both instance fields. Every use in the tests has to move from the type to the plugin object, so the assertions read `Plugin.client.IsRunning` and `Plugin.client.StreamFakeMessage`. `Plugin` is the instance the fixture started last. `Stop` also leaves `TimerAntrian` running after the client is disposed, so it needs to stop the timer first. Otherwise the queue timer keeps firing against a dead socket.

To pin this down, the Stop/Delete test starts two plugins. It keeps the first one and its account, then stops that account. After that it asserts the first client is no longer running and the second still is. That cannot pass while the field is static.

The product case is a side effect in the incoming handler, and the outgoing one has the same code. When `pesan.content` is not empty, the code sets `pesan.types` to an empty list before it calls `RabbitContact` or `RabbitAccount` for the text part. It never puts the types back. So the product and transaction handling that runs later sees no types. I will save the list before the call and restore it afterwards. That is smaller than cloning the message, and it keeps the text publish exactly as it is. The test now posts "Dua ini" with two products. It requires a body type 11 record for the first product and another one whose `BodyHtml` contains `p-12`. This checks that the text no longer hides the cards and that both products come through.

For RabbitMQ, the publish helper always calls `factory.CreateConnection()` and assigns the result to `ChatM._connection`. Every send, including the path that publishes a Failed status, throws away the shared connection. I will open a new one only when `_connection` is null or not open, and otherwise reuse it. I prefer this to a separate connection per publish, because `RabbitContact` and `RabbitAccount` rely on `ChatM._channel` already being there. The refused-send test captures `ChatM._connection` first. It queues a bad attachment (`sample.png` to 2002) and a send to the unknown partner 9999, waits for the Failed record, and then asserts with `Assert.Same` that the connection object has not changed.

On an expired token, an account-sent DELIVER whose types hold a transaction fails on the invoice lookup. This should only log "please update your session" again, with no `PesanMasuk step` exception. The test waits for the first notice and streams the transaction card through the instance client. It then waits until the notice has appeared a second time, pauses, and asserts that the step error text never shows up. The handler around the invoice lookup probably needs a null guard; I still need to look at that.

Nearby, the bot reply path calls `Bpc.payload.text.ToString()`, which throws when a payload has only choices. That should become null-conditional. The error log there also passes a stray `"Error"` argument to `Console.WriteLine`, which I will drop. The HTTP helpers create `HttpClient`, request and response objects without disposing them, so I will wrap them in `using`. A separate test covers reply-type messages. It checks that a buyer reply keeps status 11 and that a seller text-plus-reply message is published with `BodyType` 1.